When directories are rebuilt from package metadata, the code marks each new directory as created from metadata through an explicit cast that seems unnecessary. The cast clutters both spots and hides the real type relationship. It should go, with behaviour kept exactly the same.

In both places where a missing directory is built from metadata, the code adds the new directory to its parent. It then casts it to VirtualizedDirectoryEntry only to reach GetInternalState().SetCreatedFromMetadata(true). In the second spot the variable has just been assigned a new VirtualizedDirectory. GetInternalState is probably reachable directly on the variable's declared type, which would make the cast pure noise. I still need to confirm that the declared type of directory exposes GetInternalState in both spots. Otherwise dropping the cast will not compile. If it would resolve to a different overload or a hiding member, the behaviour would quietly change.

I'm removing the cast in both spots and not touching the method or the class hierarchy, because nothing else needs to change for this cleanup. The VFS prefix checks that follow, including the note that Root\VFS itself is not set to Merge, stay as they are. No new test is needed. The existing tests should still show that directories created from metadata report the created-from-metadata state, and that both the opaque and merge passes behave as before.